The Maintenance tab's rules for lookup lists have little test coverage. Only one case is checked today: inserting a group description that already exists. Nothing checks that a duplicate is also refused when editing, that the default "<NA>" entry cannot be edited or deleted, that an entry still used by a stamp record cannot be deleted, or that deleting an unused entry removes it. Nothing checks that the matching drop-down on the Details tab then shows the new list. These rules protect the data in people's collections, so I want tests that keep them from breaking quietly.

The current test opens the Maintenance tab, picks the Group list, starts an insert, and types "block". It then moves focus to btnMaint_Update and expects the "Description already on file." message, with focus sent back to txtMaint. Because "block" is lower case, the test already shows that the duplicate check ignores case. That is the only maintenance rule under test. The edit path, the default-record guards, the in-use guard, and the refresh of the Details combos are all unchecked.

I am widening this test rather than adding many small ones, because insert and edit should share the same duplicate check. I am switching it to the Condition list, which gives a known starting set. I type "good" on insert to keep the case-insensitive check, cancel, and confirm the list still has 7 items, so the cancel added nothing. Next I edit "Poor" to "Superb" to show that a duplicate is also refused when editing. Then I set the text back to "Poor" and press update. That is the edge case of keeping a record's own name: it should not count as a duplicate of itself. I don't assert a message at that step, because I only want it not to block the next edit. Renaming "Poor" to "Damaged" should report "Record updated!". After that, cboDetails_Condition should hold the full sorted list with "Damaged" in place, which proves the Details tab reloads its combo.

For delete I am writing a separate test on the Type list. To get a type that is in use, I insert a record directly with pUpdateDbDetails before opening the tab. It passes the text "Airmail", but its type index is 5, which should be the "Air Mail" entry that the in-use check is expected to protect. I still need to confirm that index 5 really is Air Mail. Selecting "<NA>" should give "Cannot edit default record." and "Cannot delete default record.". Deleting "Air Mail" should give "Record cannot be deleted as it is being used.". Deleting "Coil" should give "Record deleted!", leave 10 items in the list, and remove "Coil" from cboDetails_Type while "Air Mail" stays.

No production code should need to change for this. The tests use the existing Press and Dialogs helpers and Said.Last. The same batch of work adds a Records counter to Program for the posting tests, but these maintenance tests don't use it.